When a player switches the leaderboard type with the ChangeLeaderboardType button, the column explainer labels do not change to match the new list. They keep the wording for whatever game mode was active when the board opened. The board also shows no header saying which list is on screen. Switching to Survivor should show a "Survivor" header and Survivor's column labels, and each other list should do the same for itself. The tests should also check that the completed-game survey's newsletter link opens the signup page.

Right now the LeaderboardHandler sets uiLabelExplainerTexttimeLabel and uiLabelExplainerTextCompleteLevels only in the block that maps GameGlobals.gameMode to a leaderboardType. Those labels match the mode the player came from, not the list being shown. Once ChangeLeaderboardType cycles to another type, the labels are stale, for example "Levels\nbeat" still showing on the Survivor list. UpdateLeaderBoardTextsAndBestScores exists and is named for this job, but its body only logs. I'll move the per-type texts there, keyed on leaderboardType rather than gameMode, and add the header text: Story, Endless, Survivor, Basketball. The mode block then just sets the type and calls the method. The type-change path probably needs to call it too, which I still need to check. I'm keying on the type because that is what is actually displayed, and duplicating the strings in the switch handler would let the two copies drift apart.

Every type other than Story must clear the levels label, so nothing leaks over from Story. In the online test I'll pin the Story header and "Levels\nbeat" first. After the switch, I'll check "Survivor", "Time" and an empty levels label. I'll also assert that OnNewsletterClicked opens exactly the signup URL.